The collection entry that shows a vestige or a consumable hands its item to the inventory item UI without saying how many are held. These entries should state plainly that each represents exactly one item, so they keep working and display consistently as the item UI's inputs change.

Both `Set` overloads, one taking a `VestigeWrapper` and one taking a `ConsumableWrapper`, activate the game object. Each passes the player handle and the equipment or consumable data to `inventoryItemUI.SetStatelessItem`, then shows the rarity background and updates the locked and mastered states. Neither call says anything about quantity. `SetStatelessItem` probably now takes a count as a `long`, either required or defaulted, and I would rather not lean on an implicit value. The same clean-up is happening elsewhere: queue modes, tooltip arguments and logbook open parameters are all being spelled out at their call sites.

A collection entry stands for owning the item at all, not a stack, so the right count is one, written as `1L` to match the parameter type. I leave the locked and mastered handling alone. Any other callers of `SetStatelessItem` probably need the same look. A test should check that both overloads show a count of one and that the locked and mastered states still update as before.